The localization lookup is hard to read and to trace. Every dialog calls it through a meaningless, underscore-laden method name on the translation class, in this dialog and in many others such as the job search dialog, the export preview and the settings window. A reader cannot tell that these calls fetch translated UI text, and searching for how a string gets translated leads nowhere. The lookup should have a clear, self-describing name, and every call site should use it, with no change to what the dialogs display.

In this dialog the title, the OK and Cancel button captions, the settings button caption and the service label all go through one static call. The call is on `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x` and is made to a member whose name is only underscores and x's. It takes a decoded key from `DecodeString`, an integer `0` and `false`. From the context it plainly returns display text for a key. The name gives no sign of that, so anyone following a label's text back to its source has to guess.

The problem is naming, not behaviour. I rename the method to `GetText`, the usual name for a translation lookup, and keep its signature exactly: the same string key, the same integer and bool parameters, the same return type. Every caller here still passes the same `DecodeString(...)` result with `0, false`. What the dialog shows should therefore not change at all. The `dialogTitle` field initializer, the two button setups with their `AskQuery` and `Close` delegates, the `settingsButton` construction and the `serviceLabel` all keep their arguments as they are.

I could add a `GetText` wrapper that forwards to the old member and leave the callers alone, or do the reverse. That would leave two names for one operation and keep the unreadable one in use. The aim is that nobody meets the opaque name again. So the method itself is renamed and every call site is updated together. The job search dialog's filter strings and progress and header text go with it, as do the export preview's title, tooltip, zoom text and checkbox labels. A wrapper would only matter if something outside the solution bound to the old name, and I should check that before deleting it.

The settings window complicates this. It calls `____xx__xx_x__xx_x_x_x__` on a different class, `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x`, wrapped around a different decoder, `_x__xxx_x___x____xx____x`. Those calls should also read `GetText`, so that member gets the same rename on its own class. I need to confirm that neither class already has a `GetText` overload with a matching signature that would clash or quietly take over resolution. Call sites that pass `DecodeString("", ...)` with an empty first argument are renamed too, though their arguments don't change. Any reflection or string-based lookup of the old member names would break silently, so I should search for those before renaming.

Everything else in these files stays as it is: the decoded literals, the widget setup, and the `AccessibilityEnabled` branch around `FitButtonWidth(settingsButton)`. The change is mechanical but wide, so the main risk is a missed call site. The compiler catches that once the old names stop existing, so no call sites stay on the old names.

For tests, a build that compiles cleanly is the first check. Beyond that, a test should pin down that `GetText` returns the same text the old member did for a few known keys, under the same integer and bool arguments. It should also check that the dialog title, button captions and service label come out unchanged. In the settings window, the title and the general tab caption should still match their previous values.